The edit-area section preview builds its quad mesh with its own copy of the loop that area map cells already use to show their values: the same 10 x 10 atlas lookup, the same four corner heights per cell, the same winding. Any fix or tweak to how area values are drawn has to be made twice, and the two copies can quietly drift apart, so the editor preview stops matching what a cell shows. The edit area should draw its section exactly the way an area map cell draws its own values, from a single shared implementation.

Right now the edit area's mesh method walks every cell of the section up to JTerrainData.CELL_SIZE and skips values below 1. For each other cell it takes an atlas column of (v - 1) % 10 and a row of 9 - (v - 1) / 10, adds four UVs and four vertices whose heights come from data.GetCornerHeight at the section offset plus the local corner, and adds two triangles. It clears the mesh, returns early if no quad was made, and otherwise assigns the arrays and recalculates normals. JAreaMapCell.GenerateMeshShowOnePlus does the same work, but it reads values through Get and heights through cell.GetCornerHeight, and a comment there already says its winding matches JEditAreas.

I will pull the body of GenerateMeshShowOnePlus out into an internal static method that takes the mesh, a value lookup and a corner-height lookup as Func delegates. The cell passes Get and the GetCornerHeight of the JCellData it is given. JEditArea passes a lambda reading values[y, x] (the array is indexed row first, so the order has to flip) and one that adds ox and oy before calling data.GetCornerHeight, so the vertices stay local to the section's GameObject. I could give the helper a JTerrainData and an offset instead, but then the cell path would need a different shape. Delegates fit both callers without changing either one's data model. Once that is done, the System.Collections.Generic import in JEditArea is unused.

There are a few things I still need to check. The shared loop uses JAreaMapCell's CELL_SIZE, which its doc calls 64x64, and that has to equal JTerrainData.CELL_SIZE. I also need to confirm that the shared path clears the mesh and handles an empty section the way the old early return did, and that its atlas row formula matches the edit area's. A test should build both meshes for the same values and heights, including an empty section, and check that the vertices, UVs and triangles are identical.